The strongly typed DataSet for the daltatra_sb_gncgspqkmxb table is spread over several partial-class files, but they disagree on the outer class name. Some pieces say RecordDataSet, another says DeclarationDataSet2. As a result the row class, the data table class and the dataset shell do not form one type, and the row's column lookups point at a container that is not the real one. I want all the pieces to declare a single dataset class, named after the table it serves, so the code compiles as one coherent type and callers have one name to use.

Right now the row file declares the row class daltatra_sb_gncgspqkmxbRow nested inside a partial class RecordDataSet. That declaration carries the full set of typed-dataset attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("daltatra_sb_gncgspqkmxb") and HelpKeyword. Each of its small NoInlining helpers, from GetTimeColumn through GetUpdateTimeColumn, casts the incoming object to RecordDataSet.daltatra_sb_gncgspqkmxbDataTable and returns one column field. The data table file also opens RecordDataSet, repeats the same attribute block, and puts Serializable and XmlSchemaProvider("GetTypedTableSchema") on the table class. The dataset shell file, meanwhile, declares DeclarationDataSet2 with the same dataset-level attributes.

The root cause is a naming mismatch across partial declarations. Partial classes only merge when their names agree, so DeclarationDataSet2 is a separate type from RecordDataSet. Also, because both RecordDataSet pieces attach single-use attributes such as Serializable, that merged type probably fails to compile with duplicate-attribute errors. Even if it built, the dataset shell would not own the table and row it is meant to expose.

I will use daltatra_sb_gncgspqkmxb as the single outer name in every piece. It already appears as the XmlRoot value and as the prefix of the nested row and table names, so it is the one name the files already agree on. I could rename everything to RecordDataSet or to DeclarationDataSet2 instead, but neither is tied to the schema, and each file would still need touching. The attributes should appear once. The shell file keeps its attribute block, so in the row file I drop the dataset-level attributes and keep only the class declaration. The table file gets the same treatment for both the dataset-level and the table-level attributes. Inside the row file, every helper's cast moves to daltatra_sb_gncgspqkmxb.daltatra_sb_gncgspqkmxbDataTable. The column field names themselves (fh_timeColumn, gsrkd_noColumn, AddUserIDColumn and so on) stay exactly as they are.

One edge case matters. C# forbids a member with the same name as its enclosing type. Typed datasets often expose the table through a property named after the table, so if the shell or table file has a member called daltatra_sb_gncgspqkmxb, the new outer name collides with it. I need to check that before settling on this name. The nested row and table names differ from the outer name, so they are fine.

Other code probably refers to RecordDataSet or DeclarationDataSet2 by name: adapters, forms, or code that news up the dataset. Those references have to move to the new name. The other partial files are being adjusted in the same spirit. I also need to check that no other partial piece of this class still carries a duplicate of the attribute block, and that nothing serialised under the old type names depends on them.

For tests, the first check is that the project builds with a single definition of the dataset. Beyond that, a test should create a daltatra_sb_gncgspqkmxb instance and get its table. It should then confirm that each static helper, for example GetTimeColumn or GetUpdateUserIdColumn, returns the matching DataColumn rather than throwing a cast exception. Reflection can pin down that daltatra_sb_gncgspqkmxbRow and daltatra_sb_gncgspqkmxbDataTable share daltatra_sb_gncgspqkmxb as their declaring type. It can also confirm that the XmlRoot attribute appears exactly once, with the value daltatra_sb_gncgspqkmxb.